Machines that come with their own newer-generation cheat area still get the older CheatArea laid over the reels. Cheats set by swipe, by the device or through SetCheat always go to that older area. The game state machine component should use the machine's own cheat area where one exists and fall back to the old one otherwise. Features should also be able to block swipe cheats through the bottom panel's lock channel, so a feature that is running cannot have a cheat forced into it.

Today the component's setup always builds a CheatArea sized from ReelConfig, wires Swipe and LongTouch, and adds it under "icons_holder". DoRequest reads _cheatArea.Cheat and resets it to SpinCheat.Default. SetCheatFromDevice and SetCheat write into _cheatArea directly. This ties every cheat path to the old area. I plan to try to attach the newer cheat area first, and build the old CheatArea only when that attempt returns false. For that to work, every read and write has to go through small helpers instead of touching _cheatArea. TakeCheat returns the cheat and resets it. SetSpinCheat stores it either in the old area or in a pending field when the newer area is in use. One thing to watch: when the newer area is used, _cheatArea and _iconsHolder stay null, so nothing else in the file may dereference them without a check. That still needs a look.

After _canSwipe is set, I also subscribe to the bottom panel's CheatAreaLockByManager and CheatAreaUnLockByManager events through a LockControlManager. It toggles _canSwipe and runs only when UseLockControlManager is on and an event bus exists. The subscriptions are disposed in OnStop. Tests should pin down four things. The old area is built only when attaching fails. A device cheat reaches the next request exactly once and then goes back to default. A lock held by any feature blocks swiping until every holder unlocks. And the subscriptions are disposed on stop.